The File > Undo menu item gets enabled after a dice roll, but clicking it does nothing. Undo should take back the last roll. The turn label, the dice box and the trail marker should go back to how they were before that roll. Players can then correct a mistaken click.

Right now MscriptFileUndo_Click has an empty body. BtDice_Click enables MscriptFileUndo on every roll, so the menu promises something it never delivers. A roll changes PlayerTurnCount, the LblPlayersTurn text and colour, the TbDice text and colour, and the Pbtrail location. So just before BtDice_Click changes anything, I can save those six values into fields. The Undo handler then writes them back and disables itself. I keep only a single level of undo rather than a history stack. The menu is already disabled and re-enabled per roll, so one snapshot fits that model, and undoing twice would otherwise restore the same state again. I should check whether a roll touches any other state that also needs saving. If it does, it would have to be captured too.

The test should cover the first roll of a game and pin down several things. After Undo, the turn shows "Player Turn" in green, the dice text is empty with its original colour, the trail is back where it started, and Undo is disabled. A second case uses three players and rolls twice, then undoes. The label should return to "Player 2 Turn" in navy, with the first roll's value and the green dice colour. Rolling again should then proceed normally to player 3.